The RTF writer cannot export documents that contain pictures when it runs on Mono. Each picture is turned into metafile bytes before it is written, and Mono's GDI+ cannot produce those bytes. The export therefore stops with "Error getting metafile image to bytes." Pictures should instead be exported in a form Mono can encode, so that RTF output works there and readers can still display the images. The writer also uses document, table, row and cell members whose names don't say what they hold, and these have since been given readable names elsewhere, so it has to follow them.

Today the picture path hands the image to an unclearly named helper, `q.ln.hjm(img, 8)`, to get metafile bits. If that returns null, it throws an ApplicationException. It then writes a `{\pict` group tagged `\emfblip` followed by the hex data. On Mono there is no way to get enhanced metafile bits out of GDI+, so the helper has nothing to return. Every document with a picture in it fails to export. The cause is the format, not the data, so the fix is to pick a format Mono can encode.

PNG is the obvious choice. `Image.Save` with `ImageFormat.Png` into a MemoryStream works on every platform, and RTF readers understand `\pngblip`. I'll write the bytes from `ms.ToArray()` through the existing WriteHexData and change the blip keyword to match. I don't want to keep the metafile path behind a platform check. One code path that always writes PNG is simpler and gives the same output everywhere. The null check goes away because `Save` throws on its own if it cannot encode. One thing I'm unsure about: `Save` has to rasterize vector images such as metafiles, so their quality on Mono still needs a look. The group also still writes `\wmetaFile` from `pictInfo.Columns`, and that keyword may not fit a PNG picture. That should be reviewed separately.

The rest of the work follows the model renames made in other files. The document members become NumFonts, NumColors, Styles, RightToLeft, PictCache and NumStyles. Tables get Rows and Format.Width. Rows get Cells, DesignVisible, Height and RowBorder. Row content gets RowLeft. Cell format gets m_alignment and CellRight. The table's cell-spacing check reads Format.CellSpacing. The paragraph helpers become HasReservedFlag1 and HasReservedFlag2. Each is a one-to-one substitution with no change in logic.

Two of these need care. StyleSheet now has to be written fully qualified as App.Documents.Formatting.StyleSheet, probably because another type with that name is in scope. The main text loop's bound maps to NumStyles, and I should check that this member really is the count the loop needs. The name suggests styles, while the loop walks the text.

Some edge cases stay as they are. The row and cell lookups guarded by `curRowIdx >= table.Rows.Count` and `curCellIdx >= row.Cells.Count` keep the same bounds. BuildSpanMap still sizes spanMap from the widest row's Cells.Count. A row that isn't DesignVisible still yields `" "`. Alignment values 1 and 2 still map to `\qc` and `\qr`. The new code needs System.IO for MemoryStream, and I must confirm the file imports it. Other callers of the old metafile helper, if there are any, still need a look, since they will fail on Mono the same way.

A test should export a document that holds a bitmap and assert that the `{\pict` group contains `\pngblip` rather than `\emfblip`. The hex data should begin with the PNG signature, and no exception should be thrown on Mono. A second test with a table spanning several rows, merged cells and centered or right-aligned cells should show that `\trgaph`, `\cellx`, the row borders and `\qc`/`\qr` come out as before. That confirms the renames changed nothing. A round-trip check of the font table, color table and stylesheet counts would cover the document-level renames.